The chart rendering code has a lot of explicit casts that do nothing. Examples are casting a list to the enumerable type that AddRange already accepts, casting an item to object before adding it to an object list, comparing byte feature flags against (byte) 0, and widening a float field to double before comparing it with 0.0. They make already dense rendering logic harder to read and review, and they hide the casts that do matter. I want these redundant conversions gone from the render paths, with behaviour and output exactly as before.

In this file, the Smith chart marker path builds a List of BatchTextDrawItem. It then passes that list to allShapes.AddRange through an explicit cast to IEnumerable of the same element type. A List of T already converts implicitly to IEnumerable of T, so the cast adds nothing. The legend code does `objectList.Add((object) item)` for the same reason. The collection takes object, and every reference type converts to it implicitly. Dropping either cast cannot change which method is called, because there is only one sensible target in each case.

The feature checks compare elements of _featureNumbers against `(byte) 0`. The indexer yields a byte, so both sides of `>` are promoted to int before comparing. Writing a plain 0 gives the same int comparison and the same result for every byte value. That applies to the map check on index 9 (in two places) and the image layer, series title and rbjyz checks on index 8. I change the ones I'm touching in the XY render pass. At least one index 8 check, the BeforeAxisGrid image layer condition, still carries `(byte) 0`. That one is left as is and does not affect behaviour either way.

In the Y axis layout, `(double) axisY.m_fValueLabelMaxSize < 0.0` widens explicitly. The field is probably a float, judging by its prefix. Comparing it with the double literal 0.0 widens it implicitly to double anyway. Float to double is exact, so negative values, zero, NaN and infinities all compare the same with or without the cast. The rebuild condition, which calls CalculateMaxLabelHeight(true) when the size is negative or m_aCreatedMajorGrid is null, keeps its meaning.

I'm going with plain deletion rather than something broader, like introducing named constants for the feature indices or wrapping the byte checks in a helper. The aim is to reduce noise without changing structure. A helper would change the shape of a hot render loop, and reviewers would then have to verify logic instead of just syntax. The one thing to watch is that removing a cast never changes overload resolution or numeric type. For AddRange, Add, and the int and double comparisons, it doesn't.

The same cleanup runs in other files. RectangleRD constructions drop `(float)` on rbixd, rbixc, rbjex and rbjey. PointPolar arguments to ValueToCoord drop the IPointPolar cast. A Dispatcher.BeginInvoke call drops `(Delegate)` around an Action. Each of those needs the same check: that the uncast value still converts implicitly to the parameter type, and that no second overload becomes a better match. The float ones depend on what rbixd and friends actually are. If they are ints, the implicit int to float conversion picks the same constructor. For BeginInvoke, an Action converts implicitly to Delegate, and the object array still binds to the same parameter. Still, I should confirm there is no competing overload taking a priority first.

A test can't see a removed cast directly. What it should pin down is that output is unchanged. The project must still build without new warnings or ambiguity errors. Rendering an XY chart with a map, image layers and series titles, a Smith chart with event markers, and a legend should produce the same draw calls and clip rectangles as before. A Y axis whose label size is negative, or whose major grid has not been created, should still trigger the label height recalculation.